The package controller mishandles several ordinary cases. Local packages whose manifest is a `*.mpkg.1.xml` file are ignored, because only `*.mspec` folders are recognised. When the server reports no asynchronous dependencies for the main package, installation crashes on a null list. A main package with no client-download dependencies never completes the post-install step. A dependency pass that downloads missing packages never reports success. Copying from a source folder that does not exist fails with the wrong error. Packages in either manifest format should install and verify cleanly, with or without dependencies.

Right now the local scan loops over each package directory and calls Directory.GetFiles(sDir, "*.mspec"). A folder whose manifest is named `*.mpkg.1.xml` yields an empty array and is skipped, so it never becomes a PackageInfo. That makes piLocal come up short, and the `lst.Count + 1 != piLocal.Count` check then treats the install as incomplete. I'll concatenate the results of both patterns into one array and keep the rest of the loop unchanged. I still need to confirm that the code reading tmpFile can parse the xml manifest as well as the mspec one.

GetAsyncDependencies is cast to a List<AsyncDependency>, and the code calls `.Where` on it straight away. That throws whenever the call returns null, which probably happens when the server has no dependency record. In both places I'll fall back to an empty list, so a null means the same as "no dependencies" and not a crash. After the remote install, the guard `lst != null && lst.Count>0` skips the whole block when nothing needs a client download. I'll relax it to `lst != null` so the zero case goes through the same path with n = 0. I still have to read that block to be sure the n = 0 path sets result the way I expect.

In the branch that downloads missing packages, result is never set to true once the remote package list is available. I'll set it to true before the dependency loop, so it starts as success. I also need to check that the loop clears it on every failing install, or a failure would be reported as success.

DirectoryCopy calls dir.GetDirectories() before it checks dir.Exists. On a missing source, the enumeration probably throws first, and the descriptive "Source directory does not exist" exception is never reached. Moving that call below the check fixes this without changing anything else.

Tests should cover these cases:
- a folder holding only a `*.mpkg.1.xml` file is listed as a local package;
- a null dependency result installs without throwing;
- a main package with zero client-download dependencies finishes with the expected result;
- the download-missing path returns true when every dependency installs;
- DirectoryCopy on a missing source raises the descriptive error.